Several routines in Module1 are cluttered with single-use temporaries that only hold a value for the next line. Examples are a copy of `nobsvm + 1` used once in a triangular-count formula, a copy of `ce.glo_kftype` used only as a switch subject, and aliases of `ce.first_group` and `ce.parse1_this_group`. The extra names hide what the code computes and make the moment-counting, back-substitution, and argument-clamping logic harder to follow and review. I want these spots simplified into direct expressions, with behaviour, results and messages exactly as they are today.

Throughout this part of Module1 the same pattern repeats. A value is computed into a local, the local is used once, and then it is discarded. In the loops that walk `group_record` lists, `nobsvm + 1` goes into `num3`, `num6` or `num2` only to feed `(n+1)*n/2`, the packed triangular size of a covariance matrix. The back-substitution step loads `ptr[0]` and an element of `e_L` into `num6` and `num7` before subtracting their product with `g_L[num2 - 1]`. The max-`nobsvm` scan stores its conditional in `num2` and then copies it into `num`. The two positive and non-negative argument helpers do the same with their fallback value.

Nothing here is a functional bug. The cost is readability. Each temporary forces a reader to check that it is not reused later, and in a few places the aliasing is confusing. One is the `double* num = group_record.scov` passed twice to `fit_measures`, in a method where `num` looks like a count. Another is `parse1_this_group` shadowing the field it copies. Folding each temporary into its single use makes the formulas read as what they are.

I'll inline rather than rename. Descriptive names for each temporary would be the other option the code suggests, but most of these values are trivial subexpressions with no meaning of their own, so a name adds nothing. I keep the locals that are genuinely reused or carry meaning, such as `num5`, `num7` and `nobsvm`. I also keep the control flow exactly as it stands, including the `do`/`while` shape and the `if (num8 < num7)` guards.

Edge cases come down to evaluation semantics. Integer arithmetic must keep its order. `(num2 + 1) * num2 / 2` multiplies before dividing, as the temporaries did, so rounding is unchanged. In the `ptr[0]` update, reading `ptr[0]` inline instead of caching it first is equivalent, because nothing between the read and the write touches it. Inlining `ce.glo_kftype` into the switch reads the field once, as before. Reading `group_record.scov` twice instead of once is fine, since `fit_measures` receives the pointer by value and the field isn't modified between the two argument evaluations. For `ce.parse1_this_group.index = ce.glo_ngroup - 1`, the alias pointed to the same object, so the assignment hits the same record.

Nothing outside this file needs to change. The public signatures, the `malloc` sizes (`num * 8` and `(num + 1) * num / 2 * 8`), the error strings passed to `scopyint`, and the returned values all stay as they are. I still need to confirm that none of the removed local names are referenced later in their methods. For example, `first_group` in the model-building routine must be unused after the loop, otherwise the build will tell me.

For tests, the useful pins are numeric. The backed-up moment count summed over groups should equal the sum of `(n+1)*n/2` over each group's `nobsvm`. The solver output from the back-substitution loop should match on a small known system. The argument helpers should still return 1 for non-positive input when `x` is at or below zero for the positive helper and below zero for the non-negative one, and pass the value through otherwise. A regression run of an existing model fit, comparing fit measures before and after, would confirm the refactor is behaviour-neutral.